Loading the stored default development-length and splice table into the current project is written out twice: once when a new project is set up from stored defaults, and again behind the main form's button that copies the default table into the current one. The two copies can drift apart. Both paths should use one shared piece of logic and keep behaving as they do now.

Right now the routine that builds a new project from My.Settings calls ReadLdSpliceTable and then runs a loop over indices 4 through 11. The loop copies the four columns of LdSplice into Br.LdTop, Br.SpliceTop, Br.LdBottom and Br.SpliceBottom. MainForm's DeftoCurTable_Click has the same read and loop, then calls CalculateLdSplice and ProjectChanged. The duplication is the whole problem. If the column order or the index range ever changes in one place and not the other, a new project and the "default to current" button would quietly disagree.

I'll pull the read and the copy loop into a public Sub in Module1 and call it from both places. The click handler keeps its own CalculateLdSplice and ProjectChanged calls, because that follow-up work belongs to the UI action, not to setting up the defaults. The index range and the column mapping stay exactly as they are, so behaviour shouldn't change. Other call sites might repeat the same loop, so a search for ReadLdSpliceTable is worth doing. A test should confirm that after a new project and after the button, Br's eight sizes match LdSplice column by column.